Two context-menu click handlers pass the wrong value to their listeners. The drawing item sends the drawing's file name when listeners need its hash tags. The library item sends its caption when listeners need its DXLib identifier. Listeners should get the value they actually work with.

Today the drawing-item click handler casts the menu item's Tag to DrawingMetadata and raises fileNameChanged with data.FileName. The library-item handler casts the Tag to LibraryItemKey and raises captionHandlers with key.Caption. Listeners of these events then probably have to look up the hash tags or the DXLib id from those display values, which is indirect and fragile. The fix is to pass data.HashTags and key.DxlibId directly. I am not adding new events, because the existing subscriptions already sit where they are needed.

The event names stay as they are, even though they no longer describe the payload. That mismatch should be noted for a later rename. HashTags and DxlibId must match the argument type each event's delegate expects; if they don't, the delegate declarations need to change too. Every subscriber of fileNameChanged and captionHandlers still needs a look, since each now receives different data. A test should raise each handler with a properly tagged menu item and assert that the listener receives HashTags and DxlibId, not FileName and Caption.